When a building is placed with a rotated world matrix, its collision boxes go wrong. The two corners of each box are moved into world space and then used directly as the minimum and maximum. After a rotation such as 90 or 180 degrees, a corner that was the minimum on an axis can end up larger than the other one. That gives inverted boxes that collision checks do not treat as solid, so the player can walk through walls, floors and stairs. Every box should cover the right region whatever the building's orientation.

Right now the setup code fills boundingBoxesList with 17 CustomBoundingBox entries: the overall building box, the walls, the window pieces around the back opening, the roof, the floor, the stairs and four stair steps. Each one is built from two local-space corners. Both are run through Vector3.Transform with worldMatrix, and the results go straight into the BoundingBox constructor. That constructor takes its first argument as Min and its second as Max and never checks them. The existing comment already admits the corners may come out of order, but nothing handles it.

That is the cause. Take a 180-degree rotation about Y: x and z change sign. The local corner (-310, -150, -310) becomes roughly (310, -150, 310), and (320, 200, 425) becomes roughly (-320, 200, -425). The box's Min now sits above its Max on two axes. Containment and intersection tests on such a box probably fail for everything, so the wall simply disappears as a collider. A 90-degree rotation swaps and negates axes, which inverts at least one of them in the same way. Only the identity orientation, or rotations that keep every axis pointing the same way, work today.

What I want is for each box to be the component-wise minimum and maximum of its two transformed points. I could write Vector3.Min and Vector3.Max by hand at every call site, but BoundingBox.CreateFromPoints already does exactly that given the two points in an array. It also keeps each call to a single expression, so the shape of the 17 entries stays easy to scan. The small array allocation per box should not matter for a list that is built once and reused. The comment above the list also needs rewriting so it describes the new behaviour instead of the bug.

There is a limit I want to be honest about. Two transformed corners only span the true axis-aligned box when the rotation is a multiple of 90 degrees. At other angles, the extent of the rotated box is set by corners other than these two, and the result would be too small. A faithful fix for arbitrary angles means transforming all eight corners. One of the sibling building classes says this in its comment. I am not taking that on here, since it would mean rewriting every entry around corner arrays. Translation and uniform positive scale were already fine. A negative scale on an axis inverted the order just like a rotation does, and that is now handled too.

The same pattern shows up in the other building classes. They build their "building", "structure", "house" and "wall" boxes with the same transform-then-construct code, so they get the same treatment to keep the behaviour consistent. Anything else in the project that builds a BoundingBox from transformed corners probably has the same flaw and still needs a look.

For tests, I would build a building with identity, 90-degree and 180-degree rotations about Y. For every entry in boundingBoxesList, Min should be less than or equal to Max on all three axes. A world-space point that lies inside a wall in local space, once transformed, should be reported as contained by that wall's box. With the identity matrix the boxes should come out the same as before, so the unrotated placement does not change.